The continue / item-use prompt only closes when a button's callback closes it. The old docs say the callbacks "close the dialog themselves", but not every caller does that, and then the prompt stays on screen after a left or right press. I want the prompt to close reliably after either button's callback runs. A callback that already closes the prompt, or that opens another dialog on top of it (for example a shop or a confirmation), should keep working as it does now. The doc comments should describe this behaviour.

Today Open hands onLeft and onRight straight to CommonDialog.ShowOKDialogBase. The doc comment says those callbacks replace the dialog's own closing, as in CommonDialog. So when a button is pressed, the prompt stays up unless the callback itself closes it. Some callers close it and some don't, so the prompt is left hanging for the ones that don't. I don't want to audit and fix every call site, and I can't change CommonDialog's general behaviour for this one prompt. The fix belongs in Open.

My plan is to wrap each non-null callback. The wrapper runs the caller's action and then closes the dialog if it is still the top dialog, checked by comparing UIManager.GetPeekDialog() to the CommonDialog. That one check covers both cases where I must not close. If the callback already closed the prompt, it probably isn't the peek dialog any more. If the callback opened a dialog over it, the new dialog is on top and the prompt stays under it. I should confirm that a closed CommonDialog really stops being the peek dialog. The null check on the dialog is there because the prompt may already be destroyed by then. A null callback stays null, so ShowOKDialogBase's handling of a missing button callback is unchanged.

The wrappers are built before ShowOKDialogBase returns the GameObject, so they can't capture the CommonDialog directly. I declare a local, capture it through a Func that reads it lazily, and assign it from obj.GetComponent<CommonDialog>() right after the null check on obj. win.m_dialog then reuses that same reference. If obj is null, Open returns null and no wrapper can ever run. onClosed and onCloseButton aren't button actions of this kind, so I leave them alone. I also need to update the class summary and the Open doc so they describe the new closing behaviour instead of "close the dialog themselves".

Tests should cover four cases. A callback that does nothing leaves the prompt closed afterwards. A callback that calls Close itself doesn't trigger a second close. A callback that opens another dialog leaves both the prompt and the new dialog open. A null left or right callback behaves as before.